The error-list report form (F5 preview, F6 print, F7 PDF) has grown several variants that make its output differ by environment. It probes installed fonts, prints directly on .NET but through page images on Mono, adds page buttons to the preview, and shows its own error box. I want one predictable behaviour everywhere. Use MS Gothic. Always print from rendered page images. The preview has only a close button. Failures go to the caller instead of a dialog inside the form. The seventh column needs more room so its contents stop being cut.

Right now the constructor of mFrmRptPrint walks FontFamily.Families and picks the first of four Japanese Gothic names that is installed, with "ＭＳ ゴシック" as the fallback. The preview toolbar has 閉じる plus 前ページ/次ページ buttons that step mpvwPrint.StartPage within mintPageTotal. The Load handler wraps subSetPrinter and the gintPrintType dispatch (1 preview at Zoom 1.0, 2 subPrint, 3 PdfExport to mstrCSV_Write_File_Name) in a Try that reports ex.Message in a MessageBox. subPrint calls subSetPrinter again, sets a StandardPrintController, and on anything but Mono prints directly. Only under Mono does it go through PagePreviewController and print the captured images.

That branch is the main source of divergence. Output on .NET and on Mono takes two different paths, so what the operator sees on paper depends on the runtime. I want a single path. Because libgdiplus misplaces text on the printer surface while lines and images are right, the image route is the one that works in both places. So subPrint starts straight with the PagePreviewController, and the doc comment moves up to explain why. The second subSetPrinter call and the StandardPrintController go with the branch, because Load already calls subSetPrinter before the Select Case. The PagePreviewController then replaces the print controller anyway.

The font probing goes too. The body and title fonts are created directly as "ＭＳ ゴシック" at 9 and 14 bold. I accept that on a machine without that face GDI+ substitutes whatever it chooses. That should be acceptable here, but it is worth confirming on the Linux runner, where IPA fonts may be what actually renders. The page buttons are dropped and the panel holds only btnClose, which stays the CancelButton. mintPageTotal is still assigned and read elsewhere in the class, so it stays. The seventh entry of mintColW widens from 105 to 120. If the report columns follow the CSV header order, that is probably the 商品 column, where a JAN code plus a label overflowed. I need to check that the total still fits the printable width, since the last column takes whatever is left.

Removing the Try/Catch in Load means an exception from subSetPrinter, subPrint or PdfExport now leaves the form rather than appearing as a MessageBox. The calling screen presumably has its own handling for F5–F8, and I need to check that it catches these before assuming nothing is lost. The Close at the end of Load for types 2 and 3 stays as it is. If an exception escapes before it, the form is not closed by that line, so the caller's handling matters there too.

The Dispose override that released mdocPrint, mfntBody and mfntTitle is dropped in this simplification. After that, only the base Dispose runs. Whether those objects are released elsewhere still needs a look, because the form is created per key press.

Tests should pin down the observable contract rather than the internals. F5 must open mFrmRptPrint with mpvwPrint.Document set to mdocPrint. F6 must raise no messages and produce a fresh file from the default cups-pdf printer within a bounded wait. F7 must write a file beginning with %PDF whose /Type /Page count matches the list, two pages for sixty error rows. F8 is separate, but alongside it the CSV holds only the title, the header and the error rows. It writes nothing for a wrong extension or a cancel, and it remembers the last folder.